In the credits viewer, a debtor with several credits has their total shown in the debtors' grid with a floating-point artefact. For example, 1,20 plus 2,40 comes out as 3,5999999999999996 instead of 3,60. The per-debtor total should be exactly the sum in cents, so the grid reads correctly.

FrmVedoCrediti sums each debtor's credits into totali, a map of Doubles keyed by name. It then adds one DTCreditiAll row per name in ordine, passing the raw sum. Binary Doubles cannot represent 1,20 or 2,40 exactly, so the sum lands on 3,5999999999999996. That value is what gets stored in the row and shown in the grid. LabTotale is already built with Format(totale, "0.00"), so the overall label hides the problem. The grid column does not.

I'll round the sum to two decimals with Math.Round when it goes into the row. The stored value is then the cent amount, and anything else that reads DTCreditiAll gets the right number. Switching totali to Decimal would probably also work, but it reaches further into the code that builds the sums. A test should write two credits for the same debtor, 1,2 and 2,4, open the form, and check that the first row's Importo shows as Format(3.6).